This tank load-combination model still refers to enum members by names the shared enums no longer use: `Seagoing`, `ApplicableWithReducedAreaSheerStrength`, `A_BULKHEAD`/`B_BULKHEAD`/`C_BULKHEAD`, `HOGGING`, `NotApplicable`, and `NA` for the load scenario. The sibling tank models are being aligned to one vocabulary, and this class should follow. The model must return the same physical answers as today: the same conditions, corrections, aft/forward/middle shear-force targets and hog/sag branches. Only the names should change, so the RV5 models build together and read the same way.

Today this model answers the load-combination questions with enum names that drift from the rest of the RV5 tank models. `GetCondition` returns `LoadingTypeEnum.Seagoing` for every lp. The three moment-correction getters return `HSRMomentCorrectionEnum.ApplicableWithReducedAreaSheerStrength`. The shear-force target routine fills `targetSFBhd` with `A_BULKHEAD`, `B_BULKHEAD` and `C_BULKHEAD` and branches on `HSRHogSagEnum.HOGGING`. The no-load fallback uses `AdditionalDesignLoadTypeEnum.NotApplicable`, and `GetLoadScenario` starts from `HSRLoadScenarioEnum.NA`. The aft and forward membrane models and the cylindrical tank model each had their own spellings as well: `Hogging`, `Fwd`, bare `A`/`B`/`C`, and assorted additional-load names. Those are being moved to one set: `Hog`/`Sag`, `Aft`/`Forward`/`Middle`, `Yes`, `Collision`. This class is probably out of step with the shared enum definitions and will not compile once they settle, so I want it on the same names.

The main risk is the bulkhead mapping, because a wrong letter silently sends the maximum shear force to the wrong bulkhead. The forward membrane model uses the same letter scheme, with `B` going to `Forward`, `A` to `Aft` and `C` to `Middle`, so I use that mapping here too: A to `Aft`, B to `Forward`, C to `Middle`. The midship branches in patterns 1 and 2, and the unconditional hogging branch in pattern 3, therefore become an Aft/Forward pair. Every non-midship or non-maximum fallback becomes `Middle`. The existing comments still talk about "A and B" and "location at C". That stays readable under this mapping, though a follow-up could reword them.

I keep this a pure rename rather than adding translation helpers or aliases on the enums. Aliases would keep both vocabularies alive, and the other models are already being rewritten directly. Every `maxSFLC` flag, every branch condition and the default case that leaves both lists empty stay exactly as they are. The load-case comparisons such as `SW_MPS_STBD_HOGGING` are untouched.

A few spots need care. Pattern 2 still compares against `HSRHogSagEnum.NA` in its second branch, and pattern 4 probably does too. I still need to confirm that `NA` survives in the hog/sag enum, since the load-scenario enum is moving from `NA` to `Undefined`. The comment in `GetLoadScenario` says patterns outside 1 to 5 keep NA, meaning sloshing is skipped. After the rename the value is `Undefined`, so I should check that whatever reads the scenario treats `Undefined` as "no sloshing" the way it treated `NA`. The same goes for `AdditionalDesignLoadTypeEnum.Undefined` as the no-additional-load marker.

Mapping `ApplicableWithReducedAreaSheerStrength` to `Yes` and `Seagoing` to `SeagoingCondition` assumes those are the same semantic members under new names. The aft membrane model maps its old correction value to `Yes` in the same way. The remaining RV5 models and any callers that switch on these enums will need the same treatment, and that is probably part of the same sweep.

A test should pin down the shear-force targets per pattern. Pattern 1 hogging at midship should yield two true flags with Aft then Forward, and off midship a single true with Middle. Pattern 3 hogging should always give Aft then Forward. Pattern 4 with `NA` should give Aft then Forward. Pattern 5 should give a single false with Middle. An unknown pattern should return 0 with empty lists. The test should also check that `GetCondition` returns `SeagoingCondition` for any lp, that the correction getters return `Yes`, and that `GetLoadScenario` returns `Undefined` for an lp outside 1 to 5.